In the datamgr callbacks that watch a key for a bool, int or string value, the "SUCCESS" log message reads the node's value with the typed getter before any type check runs. The DataNodeHelper getters throw when the node's type does not match. So a node of an unexpected type makes the callback fail on its logging line, before the type-checked handling below it is reached. Logging should never break the callback. When the type does not match, the log should still show the key and type, with an empty value.

Each of the three callbacks stored in datamgrCb[in_key] begins with a Log.Info call. That call builds a message from the key name, the type, and the value. The value comes from KeynodeGetBool, KeynodeGetInt or KeynodeGetStr, and these run with no guard. After the log, the code checks KeynodeGetType(node) against DataType.Bool, DataType.Int or DataType.String before reading the value again. The comment in the bool callback explains why: the getters throw on a type mismatch. The logging line ignores that rule, so a mismatched node throws while the message is being built. The type-checked branch is then never reached.

The simplest fix is to apply the same type check inside the log expression. When KeynodeGetType(node) equals the expected DataType, call the getter (with ToString for bool and int). Otherwise use an empty string. I could instead move the log below the existing if, or wrap it in try/catch. But the mismatch case is exactly when the key and type are most useful to see, so the log should still be emitted then. A try/catch would hide the problem for every other exception as well. An inline conditional keeps the message in the same place and in the same format.

Edge cases: a string node whose KeynodeGetStr returns null still concatenates without error, as it does now. For matching types, the logged value should read as before, since string concatenation already called ToString implicitly. KeynodeGetType ends up being called several times per callback. That is cheap, and I assume it never throws because the existing code already relies on it. No other callers need to change, and the rest of each callback stays as it is.

A test should deliver a node of the wrong type to each of the bool, int and string callbacks. It should confirm that no exception escapes and that the log carries the key and type with an empty value. It should also confirm that a node of the matching type still logs its value and runs the existing handling.